Customers imported from Excel come in at price level 0. Weighing for such a customer then fails, because the price lookup subtracts one from the level and asks for a PG column that does not exist. Level 0 should price at PG0, and each level should read its own matching PG column.

Today, outside of "Barverkauf", Waegung_standart reads the unit price from column "PG" & (m_preisstufeKunde - 1). Its own comment says the level must therefore be 1 or more. Level 0 turns into "PG-1", so a customer at level 0 cannot be weighed. I could force imported levels up to at least 1, or map 0 to 1 in the form. Instead I drop the offset so level n reads PGn. That is what the column names suggest, and it makes 0 a valid level. Cash sales still always use PG0.

This shifts what each stored level means. Existing customers probably need a look, because a level-1 customer moves from PG0 to PG1. The weighing fixture keeps its expected price by changing its customer from level 2 to level 1. I add a test that sets a customer to level 0 and checks that the weighing prices at PG0. In the import test I also check that Preisstufe comes in as 0, so that the default is pinned and the weighing path has to handle it.